The mode properties viewer still uses the old abbreviated table identifiers and upper-case column identifiers for shapes and participations. The shared database definitions now use full table names and a different column naming style, and the rest of the GUI, including the column layout definitions and the data loading code, is moving to them. Until this viewer follows, it will not build against the shared definitions, and it will not find its tables and columns in the dataset. The shapes and participations lists should keep showing the same columns and values, including the readable direction text.

Today the viewer wires two FastDataListViews, FDLVShapes and FDLVParticipations, to ModePropertiesDB.ModePropertiesDataSet. Each one runs ColumnProperties with Table.SHA or Table.PAR, stores that table in the control's Tag, sets DataMember to the table's ToString(), and then attaches aspect getters through ColumnAspectGetter. The getters are looked up in AspectGetterCollection, which is keyed by table and then by column name, and only the direction column of each table has a custom getter. The static helpers read row values through the column enums' string forms: COMPONENT, NODE, DIRECTION, REAL and IMAG.

The shared definitions now name the tables Shapes and Participations, and the columns _Component, _Node, _Direction, _Real, _Imag and so on. The column layout dictionary is keyed with the new ShapesColumns names, and the select statements are built from Table.Shapes and Table.Participations. This file therefore has to use the same identifiers. Much of the binding is name-based, so a partial rename would still compile in places but fail to line up at runtime.

I am doing a straight rename and not adding any translation layer between the old and new names. That would leave two vocabularies for the same tables. Every column lookup here goes through enum ToString(), so the string is the contract. DataMember has to equal the DataTable name in ModePropertiesDataSet, which is probably "Shapes" and "Participations" now that the fill queries key on those names. The keys in AspectGetterCollection have to equal the keys the column layout uses, or ColumnAspectGetter finds no getter and the raw value shows. The row indexers in AspectGetterComponent, AspectGetterNode and AspectGetterHelperDouble have to match the real DataColumn names, or they throw.

One edge case needs care. AspectGetterDirection is registered for both tables, but it always reads ShapesColumns._Direction and passes that same name to TypeMapping.TypeToText. This only works on participation rows if ParticipationsColumns._Direction produces the same string, which it did with DIRECTION before. I still need to confirm this in the new enums. I also need to check how TypeMapping keys its lookup, because if it is keyed by column name, an old "DIRECTION" entry would stop matching and the raw value would show. AspectGetterNode casts to long directly, and the comment warns that any other type or DBNull throws. Renaming does not change that, but it depends on the new column still holding Int64.

Alongside the rename, the using for tallaTra.DynamicSettings can probably go, because nothing left in the file seems to need it. I'll let the compiler confirm that. The column layout file, the query file and the dataset fill code are being changed in step. I still need to check any other place that reads FDLV Tag values or compares against the old table identifiers.

A test should load a small dataset with one shape row and one participation row and initialise both views. It should then check that DataMember resolves to an existing table and that the visible columns appear in the layout order. Component, node, real and imag should render as expected. The direction column should show the mapped text for both tables, not the raw code.